The kBuilder services code no longer compiles against the current galnelio libraries. Their controllers, starting with `AppController`, now need a controller state when constructed, and several imported galnelio namespaces are unused or gone. Separately, the conflict-resolution path ties its merge-file preparation to the wrong choice in the conflicts prompt, so picking "merge" does not run it. The services layer should build again, create app controllers the way the library now expects, and run the merge handling only when the user chooses to merge.

Every install, upgrade and compile path in this services class creates an `AppController` from a `ControllerSettings` wrapping a `SessionInstance` and nothing else. The updated galnelio controllers probably expect a `ControllerState` as a second argument; the environment code is moving to that form for `AppController`, `AppListController` and `PartitionController`. A fresh, empty state for each call fits what these methods do, because each builds its own settings and runs one operation before the controller is dropped. Sharing one state across them would mean reasoning about leftover state between unrelated deployments. Here the `SessionInstance` calls already pass the third argument, `null`, so the sessions need no change. I should still search the rest of the project for other controller constructions that use the old form.

The usings for `kpi.metric`, `kpi.scorecard` and `metadata` look like they no longer serve this file. I plan to drop them rather than keep imports that may point at namespaces the library no longer provides. I need to confirm nothing in the file still relies on a type from them.

In the conflict handling, the block that sets up the checked-in source file (`sourceAFile`, `deleteSourceA`) and the rest of the merge inputs is gated on `ConflictsPromptViewModel.MergeType.Accept`. That work belongs to the merge choice, so the condition should compare against `MergeType.Merge`. The guard before it, which throws when `sourceContent` arrives without `sourceRevision`, stays as it is. A test should check that choosing Merge reaches the file-preparation branch and choosing Accept does not. Beyond that, a build against the new libraries, plus one install or compile through `AsyncResult.ProxyAsync`, should confirm the constructor change.